When a DataSet is saved to the database through the shared save routine, DateTime values appear to lose their sub-second part, so a time such as 08:30:00.250 comes back as 08:30:00. Timestamps like tsbMarkDate should round-trip exactly, milliseconds included, so that later reads and comparisons match what was written.

The current test seeds tsbPrePay with a tsbMarkDate of exactly 8:30:00 and checks that the value read back by getRows equals it. Because the value has no milliseconds, the test cannot tell whether the save path keeps sub-second precision. I suspect the shared function drops the fractional seconds on the way into the database. It might format the value as text only down to seconds, or bind a parameter type that truncates. I still need to find where that happens in the production code and fix it there. Rounding on read would hide the loss without keeping the data, so that is not a fix.

For the test, I'm changing the seeded row and the expected value to 250 milliseconds and keeping the exact equality check against the stored value. I chose 250 on purpose. A SQL Server datetime column stores time in steps of about 3 ms, and .250 is one of those steps, so the assertion holds whether the column is datetime or datetime2. The column type in the test schema is still worth a look. The other assertions on tmpApply stay as they are.